Renaming wells with COMM_COL_RENAME has no test for labels that carry a one-letter prefix, like "К1". Renumbering must keep the letter and replace the whole number, not append to it or drop the prefix. Wells outside the chosen range must stay unchanged.

The existing tests exercise the network commands through Run, but nothing pins down what COMM_COL_RENAME does to the text of the well-number leaders on the "_НОМЕРА_КОЛОДЦЕВ" layer when a label already has a letter in front. That case is easy to get wrong. The code could treat the letter as part of the number, keep old digits beside the new ones, or lose the prefix. I don't want to assume from memory how the rename splits the label. I'd rather lock the wanted result in a test and look at the rename code only if the test fails.

I'll give every leader on that layer the same "К1" so the start state is known. Then I run COMM_TRS_SET_UGOR with "115" the way the nearby tests set up the network. Then I rename starting at 5 over the range "#40" to "#42", which are probably object references. The expected contents, in order, are К5, К6, К7 and an untouched К1. That checks three things: the prefix is kept, the number is replaced and counts up, and the leader outside the range is left alone.